On the first page of the SU_kaikake sheet, the next-page button jumps to the unrelated SU_ekikasseki sheet instead of this schedule's second page. Next should open the second page and back should return to the first, using the main window's integer-based screen navigation.

Right now both page buttons cast parent_form to MainForm and pass a raw SheetIndex value to setMainWindowForm. The back button, when cur_page is 1, goes to SU_kaikake. The next button, when cur_page is 0, goes to SU_ekikasseki, which is a different schedule. The doc comment repeats that mistake. The other sheets are being moved to call parent_form.setMainWindowForm directly with (int)SheetIndex values, and each follow-on page gets its own entry, such as SSz_kani_f5_3_p2 and S16_1_P2. This sheet should follow the same pattern. Next should target SU_kaikake_p2, and the MainForm cast should go.

I'm using the SheetIndex value rather than adding a Form1.WINDOW_FRM_INDEX constant, because that class holds only a few named screens and its comment says the sheets use SheetIndex values. I still need to confirm three things: that SU_kaikake_p2 exists in SheetIndex, that SU_kaikake is still the first page's value, and that parent_form's declared type exposes setMainWindowForm(int) without a cast.

The guards stay as they are. Back does nothing on page 0, and next does nothing on page 1. A test should pin down three cases. Next on page 0 requests (int)SheetIndex.SU_kaikake_p2. Back on page 1 requests (int)SheetIndex.SU_kaikake. The opposite buttons on those pages request nothing.